After service contracts are unlinked and relinked from customer equipment cards, the document numbering counter for service contracts (object code 190 in ONNM) can lag behind the contracts that already exist in OCTR. The next contract created through SAP may then collide with an existing ContractID. We need a way to bring that counter back in line with the contracts in the database. The unlink scenario test should confirm that, with contract 1 present, the counter ends up at 2.

The existing unlink test builds one contract in OCTR with two CTR1 lines and matching OINS cards. It calls UnLinkCustomerEquipmentCard(1) with oItemGroupsDeLink set to 7, then checks the contract type, the line notes and item groups, and that the backup collection is empty afterwards. Nothing touches ONNM, the table SAP uses to hand out the next key per object type. When contracts are recreated or renumbered outside the normal UI path, AutoKey for object 190 probably no longer points past the highest ContractID.

I plan a separate correction routine on SBOTools rather than burying the fix inside the unlink function. Callers can run it after any bulk link or unlink work, and it can be tested on its own. It returns a Boolean, like the other SBOTools operations, so failures can be reported through LastErrorString. It should probably set AutoKey to the highest ContractID plus one. With an empty OCTR, a sensible floor is still needed, and that needs a look when I write the query.

For the test, I seed ONNM with ObjectCode '190' and AutoKey 1, which is deliberately stale because contract 1 already exists. After the unlink assertions, I call the correction and assert that AutoKey reads back as 2L. The 2L matters because SQLite returns integers as Int64 through Scalar. Cleanup in the Finally block stays as it is, since the correction holds no shared state.